The Rhenus Kommissionierliste import class calls PBCheckNull as a bare, unqualified name whenever it takes the data service from the application and whenever it creates its working datastores. That call resolves only through an inherited member. The other interface classes we are building, such as the Rowa, ORBIS and SecurPharm handlers, call the system functions through PBSystemFunctions. This class should follow the same convention, so it no longer depends on the base class for the null check and reads the same as its siblings. Behaviour must stay exactly as it is.

The class c__n_net_rhenusimport_kommissionierliste wraps every object it gets from the application in PBCheckNull before casting it. There are three kinds of such places. The first is the dssrv service taken from gsrv.ds and cast through c__n_sys_dssrv to c__n_mwi_dssrv. The second is the ds_sys datastores built by gobj.of_create for the S2700KKO/S2800AKO lookups and for the EDI_DC40 and E1EDL20/21/24/26 XML segments. The third is the ds_mwi_base datastores d_mwc_s8800pak, d_mwc_s8810kpo and d_mwc_s8860apo. All of these calls are unqualified, so the compiler finds PBCheckNull somewhere up the inheritance chain or through a static import. Which one it finds still needs a look.

The new sibling classes show the convention I want. c__n_net_orbis calls PBSystemFunctions.PBCheckNull around gobj.of_create, and c__n_net_rowa_base and c__n_net_securpharm_base use PBSystemFunctions.IsValid, String, Long, Left and Mid. If this class keeps relying on an inherited helper, it stays tied to its base type for something that is really a system function. It also reads differently from the code around it. If the base class hierarchy is trimmed later, the unqualified calls would stop compiling. That is probably part of why the other files are changing at the same time.

I could add a using static for PBSystemFunctions at the top of the file, or keep a local forwarding method. Both would keep the bare calls compiling, but both hide where the function comes from, and neither matches the explicit style the new classes use. So I qualify each call in place. It is a mechanical edit. The casts, the arguments to of_create, the datawindow names and the order of creation all stay the same.

On edge cases, I should confirm that PBSystemFunctions.PBCheckNull has the same contract as the inherited one. It must return its argument unchanged when the argument is valid, and it must behave the same on a null. The casts to c__ds_sys, c__ds_mwi_base and c__n_sys_dssrv depend on getting the same object back. If the two differ in how they handle null, for example one returns null and the other throws, the error paths here would change. That needs checking before I switch. I also need to check for an overload mismatch. gsrv.ds is typed as a service object rather than a datastore, and the chosen overload must still accept it without an extra cast.

Beyond this file, I should search the project for other unqualified PBCheckNull calls in classes that derive from the same base. That is needed if the goal is to stop depending on the inherited member. I should not remove the inherited member itself until nothing references it. The hunks cover only some of the file, so the same pattern may appear elsewhere in this class, and I need to qualify every occurrence, not just the ones I touch first.

For testing, the observable behaviour should not change. A test should run the import with a sample Kommissionierliste XML that has rows in E1EDL20 and E1EDL24. It should check that the S8800PAK, S8810KPO and S8860APO datastores are filled as before and that the guid from the first EDI_DC40 row reaches of_insertdaten. A second case should have no E1EDL24 rows and should confirm that the insert datastores are never created and that the parse result is returned. A build is the main check that nothing unqualified remains.